The option toggle handlers for background music, sound and vibration guard against a missing options instance with a double-negated null check that is awkward to read. The check should read as a plain "is not null" test, with exactly the same behaviour as today.

Right now OnOptionBgm, OnOptionSound and OnOptionVibration each test `!(null == Option.instance)`. Only when an instance exists do they write `bgmON` or `soundON` from `IsStateOn`, or read `vibrationON` before handling the vibration toggle. When it is missing they quietly do nothing. Nothing is broken. The negated-equality form just makes the reader work harder. Rewriting it as `null != Option.instance` says the same thing directly and leaves the guarded bodies alone.

I'm deliberately not using `?.` or `is not null`. If `Option` is probably a Unity object with overloaded equality, those forms skip the overload and could treat a destroyed instance as live. `!=` still goes through the type's operator. I should still confirm that `Option` defines `!=` consistently with `==`. The other handlers in the project likely get the same cleanup. A test should pin down two cases. With no instance, each handler returns without throwing. With an instance, the flags follow the toggle state.